The printer status view does not refresh when a printer's details change. Roll media and quantities, toner levels and texts, the refreshing flag, the current job and the pending jobs are updated on the printer object, but the screen keeps showing old values until it is rebuilt. Changing the printer's URL also leaves anything derived from it out of date. I want every one of these to update live. The new printer manager also needs each printer to carry the address or host name entered for a custom printer, its model, and a simple busy state that the UI can bind to.

Each setter in this printer class follows the same pattern. It compares the new value with the backing field, assigns it, and calls RaisePropertyChanged. All of the media and toner setters, and the one for the current job, pass a string literal such as "Roll1MediaProperty" or "TonerKTextProperty". That literal is the name of the constant that sits next to the property, not the property's own name. A binding listens for "Roll1Media", so it never hears "Roll1MediaProperty", and the screen stays stale. The IsRefreshing setter raises "IsResfreshing", which is misspelled. The pending-jobs setter raises "PendingJobsProperty" for a property backed by _dorrelorPendingJob.

The same mistake repeats in every setter, so I fix it the same way each time. Each setter passes the constant itself, for example Roll1MediaProperty, TonerYTextProperty, CurrentJobProperty or IsRefreshingProperty, instead of a hand-typed string. The URL setter already does this with URLProperty, and it is the pattern the class intends. The constants probably hold the bare property names, but I should check a few of them to be sure. For pending jobs I have no constant nearby to reuse, so I raise "DorrelorPendingJobs", which I believe is the public property's name. That needs a look. Adding a constant here would also match the rest of the class. I could switch to CallerMemberName, but that would mean changing the base class and touching every property. Reusing the constants that already exist is smaller and keeps the class consistent.

When the URL changes, anything bound to the derived "PrintNetUrl" also has to refresh. I raise both names from the URL setter by passing two arguments to RaisePropertyChanged. This relies on the base class accepting several names, probably through a params overload. If it does not, I need to add that overload to the shared ObservableObject. I also need to confirm that a property named PrintNetUrl actually exists and is built from _url.

The new manager base reads custom printers from the settings and loads their details off the UI thread. For that, the printer needs somewhere to keep the address or host name the user typed, and the model string it reads back. I add IpAddressOrHostname and PrinterModel as ordinary notifying properties, each with its own protected name constant, in the same style as the rest of the class. I also add IsBusy as a read-only property computed from BusyMessage, so the XAML can bind to a bool instead of testing for null. Because it is computed, it only notifies if the BusyMessage setter also raises "IsBusy". I need to check that setter and add the extra name if it is missing. Otherwise a busy indicator bound to IsBusy will never change.

A few edge cases need care. The equality guards stay in place, so assigning the same value raises nothing. The string properties compare with the string != operator, which is fine when one side is null. IsBusy becomes false only when BusyMessage is null, not when it is an empty string. Whoever clears the message has to set it to null.

A test should subscribe to PropertyChanged and set each fixed property to a new value. It should then assert that the event reports that property's own name, with no "Property" suffix. For IsRefreshing it should check the correct spelling. Setting the URL should produce both the URL name and "PrintNetUrl". Assigning an unchanged value should raise nothing. Setting the two new properties should raise their names. Setting BusyMessage to a value and then back to null should flip IsBusy, and should notify for it if the BusyMessage setter is updated.